When an update's download link uses an unsupported scheme, the update dialog hands it to the operating system to open and then closes. It should refuse the link and log a warning instead. Separately, a failed portable download should not touch the file the user picked.

Right now, when `IsSafeDownloadScheme(_downloadUrl)` fails, the click handler starts a process with `UseShellExecute = true` on the raw URL. It logs an error only if that launch throws, then closes the dialog. Passing an unvetted link to the shell means whatever handler is registered for that scheme runs. The scheme check is there so we only deal with links we understand, so I'd rather not open the link at all. I'll log a warning and return, leaving the dialog open, with nothing launched.

For the portable path, `tempPath` is set to `selectedPath` as soon as the user picks a location, before any request is made. If `GetAsync` or `EnsureSuccessStatusCode` throws, the failure handling probably treats `tempPath` as our own partial file and may delete it. That could remove a file the user already had at that location. I'll assign `tempPath` only after the response succeeds, just before the file is opened with `FileMode.Create`. Tests should check that a rejected scheme starts no process and logs a warning. They should also check that an HTTP failure on the portable path leaves an existing file at the chosen path untouched.